The test suite builds the app's AppData service container in two separate places. The IBClient tests keep their own private copy, and the client-services tests keep another. These can drift apart from how the app really registers services. Tests should build IBClient from one shared container that matches the app's registration.

Right now IBClientTests has a private static Services() method. It configures AppDataApiOptions and the named "AppData" HttpClient against AppFixture.ServerUrl, then registers HttpStoredBarsDataService and HttpContractDetailsDataService. ClientServicesTests has its own Services(Recorder?) that builds a fuller container: memory cache, account service, AuthSessionService and so on. It also constructs IBClient inline, which copies the argument list from IBClientTests.NewClient. With two builders and two construction sites, any new registration has to be added twice.

I'll make ClientServicesTests.Services the single source. It becomes public, gains the stored-bars and contract-details registrations, and Recorder becomes public because it appears in the public signature. IBClientTests.NewClient then calls ClientServicesTests.Services() with no recorder, and its private copy goes away. In the other direction, ClientServicesTests calls IBClientTests.NewClient() instead of building IBClient itself. A new using for the AppData interfaces namespace is probably needed there. Existing tests, such as the user-data bundle round trip, should keep passing unchanged.